The balance display and several database inserts still wrap values in casts that do nothing, such as a double cast through object to reach ElsAccountForm and (decimal) on values that are probably already decimal. This noise makes the code harder to read. Remove it while keeping behavior identical.

Right now the status label code reaches accountStatusResponse by casting AccountSetupForm to object and then to ElsAccountForm, and it does this three times. The intermediate object cast adds nothing if AccountSetupForm's declared type already allows a direct cast to ElsAccountForm. I still need to confirm that declared type before dropping it. The plain cast to ElsAccountForm stays, so the balance formatting is unchanged: c3 when there is a fraction of a cent, c2 otherwise. So is the blank label in the earlier branch.

The same cleanup applies to the insert parameters. The (decimal) casts on PostageBalance, FinalPostage and the ActualOunceTenths / 10.00M expression look redundant if those members are decimal already, and the division by a decimal literal already gives a decimal. I should check those types in the response classes. If any member turns out to be double or float, removing its cast would change the boxed type handed to Parameters.Add, so that one would have to keep its cast. In the ternaries where the other branch is a literal 0, the conditional type stays decimal as long as the member is decimal. A quick test should confirm that the label text for balances like 12.345 and 12.34 is unchanged, and that the stored values keep their decimal type.